The nearby toasts bottom sheet is configured by distances measured down from the top of the screen, so where it rests depends on the screen size. It should instead show a fixed height from the bottom (164 dp) when collapsed and stop at a fixed half-expanded height (225 dp), so it looks the same on every device.

Right now the fragment calls `NearbyBottomSheetView.Initialize` with `expandedOffsetDp: 164f` and `anchorOffsetDp: 225f`. These are offsets from the top, left over from an anchor-point style sheet. Measured from the top, the visible part of the sheet grows or shrinks with screen height. The values I want, 164 and 225, are really heights of the sheet itself: how far it peeks and where it stops half-expanded. So I'm moving the call to `peekHeight` and `halfExpandedHeight` and rewriting the comment to say they are heights in dp. Other files in this change are probably also moving from a custom sheet to the standard Material-style behaviour, but the `Initialize` signature in `NearbyBottomSheetView` still needs a check to confirm these parameter names.

A half-expanded height of 225 has to stay above the peek of 164, and it does. The `Slide` and `StateChange` handlers should keep working unchanged, but `UpdateAttachedDrawerViewsPositions` may have assumed top-based offsets and needs a look. The state values it switches on may also change names, for example "anchor" turning into "half expanded". A test should check that the collapsed sheet shows 164 dp and the half-expanded sheet 225 dp on screens of different heights.